Every bill test class in the Framework017 tests builds its workbench from its own long, hand-copied list of add-in paths and files. The copies can drift apart; the write-off tests already register the production add-in under a different path. I want one shared list used by all of them.

CheckBillTests' constructor calls Ui.Bench with the account set number and six inline path/file pairs: the main menu, 017's views, the journal bills, the production add-in under /Framework/Views/icmojournal, the 012 validators and the 014 filters. ProductionBillTests and FinanceBillTests repeat the same six pairs word for word. WriteOffTests differs only in putting 017.production.addin under /Framework/Views/wlhxdcardview. Any new add-in has to be typed four times, and a missed copy only shows up when a view is missing from one bench.

I'll give ProductionBillTests an internal static readonly array of the pairs, named AddIns, and have the other three constructors pass it to Ui.Bench. I'm putting it on an existing test class instead of a new helper file because that class already owns the full set of bill views. For CheckBillTests and FinanceBillTests nothing changes, since their lists match it exactly. WriteOffTests is the one to check: with the shared list, the production add-in moves from wlhxdcardview to icmojournal, so its tests need to pass against that path. Ui.Bench probably takes its pairs as a params array, which is why one string[][] can be passed in place of the six arguments. The existing tests are the guard; each class should still open its bills and run its seed guard as before.